The HA_11_28_0101_FMR5x device model code does not reliably resolve its type names. The enum item lists, such as the InSafetyDistance choices (Off, Alarm, Warning, Self holding), build their display text with a partly qualified `Infrastructure.Localization.LocalizedString`. Inside the `ZenbeFen.Components.BrinoLin...` namespace, that name can bind to the wrong place or fail to bind. Menu code has a similar clash over `Font`.

These files should build cleanly and bind to the intended `BrinoLin` types. The lists must keep exactly the same positions, codes, resource keys and texts, so the instrument and the UI see no difference.

Each call builds a new EnumItemsList of four EnumListItems, at positions 0 to 3. Each item pairs an `InSafetyDistance_ENUM16_List` code with a LocalizedString that carries the "DeviceModelResources" table, a key, a guid, a default text and a description. The type is written as `Infrastructure.Localization.LocalizedString`. The enclosing namespace is `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x`, so C# looks for `Infrastructure` outward through each enclosing namespace before the global one. If anything under `ZenbeFen` or `ZenbeFen.Components.BrinoLin` declares an `Infrastructure` namespace, the name probably binds there and the lookup fails.

Writing `BrinoLin.Infrastructure...` would not fix it. Inside this namespace, `BrinoLin` itself resolves to `ZenbeFen.Components.BrinoLin` first. The only robust spelling is `global::BrinoLin.Infrastructure.Localization.LocalizedString`. I prefer fully qualifying these inline references over leaning on a using directive. Some sibling files already import `BrinoLin.Infrastructure.Localization`, but these lists are written fully qualified, and keeping that style keeps each file self-contained.

The same class of problem shows up elsewhere in the project. Files that import both `System.Drawing` and the EDD data types see two `Font` types. There I add a file-level alias, `Font = global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, so menu items keep using the bare name. The same qualification goes into the other enum lists, LastPage and ICInstallationCheckResult among them. Further files likely need the same treatment and still need a look.

Nothing observable may move. The positions stay 0 to 3. The codes stay the existing enum members, which are not in numeric order. The resource keys, guids, default texts and descriptions stay byte-for-byte the same. That includes the two descriptions: "no description available" for Off and "-" for the others. A test should confirm that the project compiles. It should also check that the InSafetyDistance list returns four items whose positions, codes and localized keys match what they were before, and that the list is still freshly built on each call.